The desk tray view model has fallen out of step with the shared template edit state and the confirmation dialog. Its status chip and its geometry-failure notice switch on edit-state names that differ from the Invalid, Draft and Stale states every other editor panel uses, and its detach and delete confirmations call the dialog without the argument it now expects. I want the tray to build again, show the same status labels as the other editors for the same edit state, show the geometry failure under the same condition, and keep detach and delete asking for confirmation.

Right now the tray's header state switch matches `_trayEdit.State` against UnknownFault, Reverted and Dirty. The other editor view models all map Building to "DeskPlate.State.Building", Invalid to "Template.Host.State.Invalid", Draft to Uncommitted or Pending depending on `DraftErrors`, and Stale to Pending. The tray's names are probably leftovers from an earlier naming of `TemplateEditState`. Even if they still compile, they would send every real state to the fallback arm, and the tray would show Valid or Failed while a draft or a stale build is pending. The geometry-failure notice has the same fault. It checks for UnknownFault, so the `_trayFailure` field-cause line would not line up with the state the resolver and edit session actually report.

I am renaming these arms to the shared members and not adding tray-specific states. The mapping is identical across the panels, and the label keys the tray already uses are the same ones the others use. UnknownFault becomes Invalid, Reverted becomes Draft (keeping the `DraftErrors.Count > 0` test that picks Uncommitted over Pending), and Dirty becomes Stale. The default arm, which picks between `CanUseCurrentResult` Valid and Failed, does not change. In the notice condition, Invalid replaces UnknownFault, and the `model.IsValid` guard stays so the geometry line still never repeats a resolver issue. The comment there still speaks of an "unknown-fault state" and could be reworded.

`DeskPlateDialog.AskAsync` probably takes a fifth collection parameter now. The tray needs nothing beyond the title, body and single confirm choice it already passes, so I will pass an empty collection in both the detach and delete calls. The comparisons against "detach" and "delete", and the order of closing the editor before detaching or deleting, do not change. I still need to check what the new parameter means, to be sure that empty is the right neutral value. The other `AskAsync` call sites also still need a look.

A test should pin down each state-to-label mapping for the tray, including Draft with and without draft errors. It should also check that the geometry notice appears only when the model is valid, the state is Invalid and a failure is recorded, and that cancelling either dialog leaves the suite untouched.